The type that carries a configuration request into every component's Config override is called BFR. That name says nothing about what the type holds: one configuration line, a name and sometimes a "=value" assignment. So anyone reading or extending the Config handlers has to look up the type before understanding them. Please give the type a descriptive name. Use it in every Config override, in every helper that takes one, and everywhere one is constructed. Behavior must not change.

Every Config override takes a BFR and asks it a few questions. K(name) tests which property is meant, A() says whether this is a read, V() gives the assigned value, and N() gives an index for line-level fields. In this file, the transaction override rewrites the TransactionId and ro-TransactionId aliases. It builds new instances from "Id", "Id=" plus the value, "ro-Id" or "ro-Id=" plus the value, and hands them to base.Config. The adjustment lines and Gqc overrides just take the parameter. I am renaming the type to ConfigLine because it is one configuration line, possibly a name=value assignment. The nearby changes already use names like QbxmlSessionEvents and MessageIntegrityCode, so this fits.

The alternative is a wrapper or an alias, but that leaves two names in circulation and the override signatures would still mismatch unless every file moves together. A plain rename is cleaner. All overrides must change at the same moment. That includes the abstract base declaration, the QbxmlComponent dispatcher, SetSpecialField and GetSpecialField, the "Id" lookup that builds a ConfigLine, and Hj's construction. Otherwise the override keyword fails to compile. Method names on the type (K, A, V, N) stay as they are; renaming those is a separate job. There are no edge cases in behavior. The test to keep is that the build succeeds, and that reading or writing TransactionId still resolves to Id, with ro-TransactionId resolving to ro-Id.